Sig codes that have leading or trailing spaces, such as " BID", do not match their frequency interval. Instead they fall through to the parser. A code should match the same way whether or not surrounding whitespace is present, so that padded input resolves to the correct interval.

Right now matchBySigCode goes through FrequencyInterval.GetAll() on every call. It compares each SigCode against the input with StringComparison.CurrentCultureIgnoreCase. The input is never trimmed, so a padded string never equals any SigCode and the caller probably sends it on to the parser instead. Case already doesn't matter, and whitespace shouldn't either. The simplest fix is to trim sigcodetoparse at the comparison. I'd rather not strip whitespace inside the code, because that could change what a multi-part code means. Trimming once before the loop would save repeated work, but the cost is tiny, and this keeps the change local. I'll also update the comment, which currently says there is no trimming.

Calling Trim on a null sigcodetoparse would throw. Before, Equals with a null argument simply returned false. I should check whether any caller can pass null. Whitespace-only input trims to an empty string and should still match nothing. A test should check that " BID " matches the same interval as "BID", in any case, and that unknown codes still return no match.